The gap-filling options code behind the QSAR editor has leftover names that make it hard to read. The save handler carries a stray numeric suffix, and the level-of-significance error handler uses a terse control-style prefix. I want names that plainly say what each handler does, without changing any behaviour.

The async save method is called ToolboxQsarEditor_SaveQsar1. It copies the wizard result with ToolboxQsarEditorLayout.CopyFrom and goes on to save it. Its only caller is probably the SaveRequested lambda wired up when the editor window opens. The trailing "1" hints that a second variant exists, which misleads anyone reading the code. In the same class, textBox_LosSSP_InputErrorCaught shows the level-of-significance warning dialog, but its name is cryptic. I'll rename them to ToolboxQsarEditor_SaveQsar and LevelOfSignificanceBox_InputErrorCaught.

This is a rename only. I keep the signatures and bodies exactly as they are. The main risk is references I can't find by a C# search. The input-error handler is probably wired from XAML, so the markup event attribute needs the new name too, and I still need to check that. I also need to check for an existing method already named ToolboxQsarEditor_SaveQsar that would clash. A test should confirm the project builds and that saving from the wizard and entering an invalid level of significance still behave as before.